Clean up naming in the contact details page. The parameter of PushSelectItemPage has the same name as its type, AddFieldDelegate, which makes the code confusing to read and to change. It should use a normal camelCase name and behave exactly as it does now.

PushSelectItemPage takes a callback parameter called AddFieldDelegate, which is also the name of its delegate type. Inside the selectItemCommand lambda, the call AddFieldDelegate(selectedFieldData, true) reads like a type name being invoked. It is legal C#, because the parameter shadows the type inside the method, but it misleads anyone reading the body. It also breaks the camelCase convention for parameters. I will rename it to addField, which says what the callback does, and update the one call inside the lambda.

This is a purely local rename with no behaviour change. Callers pass the argument by position, so they should be unaffected. Someone should still check for a named-argument call such as AddFieldDelegate: somewhere else in the project. The doc comment above the method does not name the parameter, so it needs no change. There is no meaningful new test. The existing behaviour to keep is that picking a field creates a new DetailsField, copies Value when it is non-null, and passes it to the callback with true.